The teaching page looks the same whichever account is logged on. An expert account should see a teacher's panel for its courses, and any other account should see a student's panel for the courses it applies for. The view file for the teaching page also imports many client, storage, report-template and video-management namespaces. It should depend only on the teaching view models it actually uses, so the role-based view stays easy to follow and to maintain.

Today this teaching view file brings in a long list of namespaces: client commands, the measure configuration and its pub/sub events, the multiple-window views, the teaching pub/sub events, the common client view models and views, storage, report template and video management. The only one it plausibly needs is the teaching view models namespace. That namespace is where the page view model gains a CurrentRoleViewModel, chosen when the page is shown: an expert gets the expert panel, and everyone else gets the student panel. The view picks its panel from the type of that property, so the type names it refers to all live in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels.

I am commenting the other imports out rather than deleting them. That keeps them visible and quick to restore if older parts of the view still turn out to need one. Before relying on this, I still need to check that nothing left in the file references a type from those namespaces, because the compiler will report it if something does. A few behaviours matter at the edges. The assistant panel exists but is never chosen yet, because no account field identifies an assistant. When CurrentAccountDetail is null, the null-conditional check is not equal to Expert, so the page falls through to the student panel. A test should pin down three cases: expert gets the expert panel, any other user type gets the student panel, and a missing account detail gets the student panel. Beyond that, a clean build is the real check for the import changes.